Loading the free-roam level with a time-trial duration saved should start a time trial. Today the player's saved car probably never appears there, so the run can't start and no cones are collected. A playable run needs that car spawned, the camera intro played, and cones counting.

InitializeTimeTrialMode already has StartTimetrialMode, which starts the run with whatever car CarMain drives, at the saved "gameDifficulty". As far as I can tell, nothing puts the player's car into CarMain beforehand, so there is nothing to drive and no cone to aim at. I'll add a Start that bails out when the component is disabled. It loads the prefab named by "car_body_model" (defaulting to "LandCruiser") and instantiates it at carSpawnPoint. It stores it as playerCar, puts it in CarMain.Cars[0], disables and selects it, and calls RelayGUIInput.callStart. I hand the car to the PlayMakerProxy intro and start the flyby there rather than starting the run directly, so the intro's StartGame still kicks things off. If there is no proxy, Start just returns after the setup.

The test should cover the whole path. It sets "gameTime" to 30, loads the level, and runs 12 seconds of engine time, which I expect covers the intro. It then checks that the component is enabled and that playerCar and nextCone exist. Finally it moves the car onto nextCone, runs one frame, and asserts that the easy, medium and hard cone counts together went up by exactly one.